The embedded technical-history enquiry panel has two faults. Closing it while its enquiry control is already being torn down still tries to unload that control, which can fail. Its header shows the wrong text: the right-hand caption should read "Transaction: " followed by the two transaction number parts, joined by a hyphen. Both faults need fixing so the panel closes cleanly and labels itself correctly.

Close in ucEmbeddedEnquiry runs both from the Close menu and from the Disposed event of CtlEnquiry. Today it only checks that CtlEnquiry is not Nothing before calling Unload. When the call comes from Disposed, the control is already disposed, so Unload runs on a dead control. That probably throws or touches released resources. I will add a check that CtlEnquiry is not already disposed, using AndAlso so IsDisposed is never read on Nothing. A flag to stop re-entry would also work, but IsDisposed already tells me what I need. The panel still removes itself through gFMACApp.EmbeddedForms_Remove in both paths. I will update the doc comment to say this.

The header currently builds its text from CtlEnquiry.Item(0) and Item(1). I take it these do not return the transaction boxes. The transaction number lives in the txtTransaction2 control array, so I will read elements 0 and 1 of that instead. I should check that txtTransaction2 is exposed from the enquiry control with both indices filled before this code runs. A test should close the panel from the menu and by disposal, expect no exception, and check that the header reads "Transaction: A-B".